Several client calculations still reach into the Cyroto.Common.BizCommon library for rounding to a precision multiple. They should use the client's own Modifysor instead. Its precision enum only knows M1, M05 and M02, so the names the callers pass (X0_25, X0_5, X0_2) do not resolve against it.

The client's precision enum has M1, M05 and M02 = 5. Per the intended mapping, the values 1, 2 and 5 correspond to M1, M05 and M02. Where a call site branches on a value of 1, 2 or 5 it passes X0_25, X0_5 or X0_2 respectively, which lines up with that mapping, though one site branches on 0 rather than 1 for X0_25. I want those calls to drop the Cyroto.Common.BizCommon qualification and bind to the local Modifysor. I also want the TongThreeAverge construction to bind locally, and whether a client-side TongThreeAverge resolves still needs a look. Rather than renaming M1/M05/M02 and breaking existing users, I add enum members that alias the existing values. That keeps one underlying value per precision and lets the other spellings in use compile too.

Aliases have costs. ToString on an aliased value may return any of its names. Enum.Parse round-trips and switch statements with both names as cases need checking. "None = M1" is a questionable name to verify. A test should pin down that ModifyNum gives identical results for X0_25/M1, X0_5/M05 and X0_2/M02. It should also check that the results match what the BizCommon version returned for the same inputs.